In the non-monotonicity mask builder, the per-pixel boolean array is named `queue`, but it is not a queue. It records whether a pixel has had a value above zero in any frame so far. The name misleads anyone reading or changing the mask logic, so it should describe what the array actually holds.

The tool allocates a bool array sized to `data.FrameSize.Capacity()`, one entry per pixel and indexed as `y * Width + x`. Inside the per-pixel loop over frames, an entry is set to true once `GetFrame(i).Get(x, y)` is greater than zero. The loop breaks while that entry is still false. So the array is a sticky "has this pixel been non-zero yet" flag. Nothing is enqueued or dequeued. Calling it `queue` suggests a breadth-first fill or a work list, which it isn't. I'm renaming it to `seenNonZero`, which matches the condition that sets it.

This is a pure rename. The allocation, the indexing, the `> 0` test and the break stay exactly the same, so the mask output must not change. No test needs new assertions. Any existing test of the non-monotonicity mask should still pass unchanged, and that is the check that the rename altered nothing.